There is no way today to ask which 2D sprite a soldier kind is drawn with. Arena screens that place soldier sprites, such as the new tk2d add-by-name path, need it. Callers should get the sprite for a soldier kind's weapon type, or nothing when there is none.

Base_Soldier_Manager already answers per-kind questions such as Get_Sol_Weapon_type, which looks the kind up in m_sdSoldierCollection. Nothing maps a soldier kind to the tk2d object name it should be drawn as. tk2dManager is gaining AddTk2dObj, which takes a sprite name like "sp2_soldier" and returns -1 for a name it doesn't know. So callers need a string that matches one of the loaded type names. I'll add Get_Sol_SpriteName. It switches on the weapon type: 1 sword gives sp2_soldier, 2 bow gives sp2_archer, 3 horse gives sp2_knight, and 4 siege gives sp2_catapult.

Any other weapon type, and any kind not in the collection, gives string.Empty. Reusing Get_Sol_Weapon_type keeps the lookup in one place, so the mapping can't drift from what the soldier data says. An empty name should probably fail cleanly in AddTk2dObj's name lookup, but that still needs a look. Tests should pin the four mappings and the empty result for an unknown kind and for an unmapped weapon type.